The Configuration-phase test cases for spec version 1.3.3 still refer to the old spellings of several shared enum members: the "no compliance subtest" value, the configuration phase type, and the identification, configuration and signal-strength packet types. Other test files have already moved to the current names, so this file is now out of step and will not build against the updated enums. Please bring it in line with the current names. The tests should behave exactly as before: same captures, same status prompts, same phase and packet lookups, and the same pass/fail decisions.

This file holds several test cases for the 1.3.3 Configuration phase. Each one follows the same pattern. It polls, then waits for valid messages using a StatusMessage built by AddStatusMsgs, which prompts the operator until the tester sends a Configuration or Signal Strength packet. It then stores a single QIvalidationhelper tagged with ComplianceSubtestEnum.None. Validation differs by case. The first case finds the configuration phase through GetExpectedQIphase and pulls the configuration and identification packets out of it. The second collects Signal Strength / Ident / CtrlErrPkt sequences that contain an ident packet. The third checks whether the packet right after the ident is a Signal Strength packet and reads PTU_Signal_Strength from it.

The problem is naming only. The shared enums now use NONE, Identification_And_Configuration_Phase, Configuration, Identification and Signal_Strength. The neighbouring test files are already being switched to Control_Error, Power_transfer_Phase, Ping_Phase and similar names. This file still uses None, Configuration_Phase, ConfigurationPkt, IdentPkt and SignalStrengthPkt, so it stops compiling as soon as the old names go away.

I could put alias members back into the enums so old and new spellings both resolve. I'd rather not. Two names for one value make switch statements, ToString output in reports and future searches ambiguous. The other files are plainly converging on one spelling, so I'll update the call sites here to match. The logic around them stays as it is.

The phase rename deserves more than a find-and-replace. Configuration_Phase becomes Identification_And_Configuration_Phase, which is a combined phase. The code already asks that same phase object for both the configuration packet and the identification packet, so a single phase holding both is consistent with how the code reads it. I still need to confirm that GetExpectedQIphase returns the first matching phase of that type, as the old lookup did. If a capture holds several sessions, the result should not move to a different occurrence.

CtrlErrPkt stays in the second case's expected-sequence list for now. Other files use Control_Error, so I need to check whether CtrlErrPkt still exists on MsgType. If it does not, it should become Control_Error too, otherwise this file still won't build. I'll also leave MsgDecodedEnum.PTU_Signal_Strength alone, since that enum is not part of this rename.

To test, the project needs to build with no remaining references to the old member names in this file. The underlying enum values should also be unchanged, because StatusMessageElement matching and the msgType comparisons depend on them. A replayed capture should still produce the Configuration and Signal Strength operator prompts and still locate the config and ident packets in the combined phase. The ident→signal-strength ordering check should give the same verdicts as before.